This matrix class, whose elements all share a single value, reports shape problems through helper factories on DecompositionOperation. It should instead throw the library's ordinary exception types directly, the same way its neighbours do. Non-square calls to solve, determinant and inverse should raise MatrixNotSquareException. A right-hand side with the wrong row count should raise a DimensionMismatchException that names the offending argument and dimension.

Today, Solve for a vector, Solve for a matrix, GetDeterminant and GetInverse each check for a square matrix. On failure they throw whatever DecompositionOperation.NotSquare() builds. The matrix Solve also routes a row-count mismatch through DecompositionOperation.IncompatibleOperands("rightHandSide"). This ties a simple matrix type to a decomposition helper for error construction, and the exceptions don't obviously line up with the other code paths. The vector Solve, a few lines up, already throws new DimensionMismatchException on a length mismatch. The triangular matrix code throws DimensionMismatchException with DimensionType arguments. So I'll throw MatrixNotSquareException directly for the four square checks.

For the matrix right-hand side I'll use the DimensionMismatchException constructor that takes DimensionType.Row, "rightHandSide" and DimensionType.Row. Both sides are compared on rows, since the check is RowCount against rightHandSide.RowCount. The other checks stay as they are, in the same order: the null check first, and IsSingular after the shape checks.

Whether DecompositionOperation still has other callers needs a look before anyone touches it. Tests should assert the exact exception types for a non-square instance in all four methods. They should also cover a mismatched matrix right-hand side.